The seismic input form picks between Greek and English text by reading AppState.Language, but other forms in the application are to take the active language from ModMain.LangNumber. These checks need to agree. If this form reads a different source, its prompts can come up in the wrong language: the soil class question, the information note about ground displacement parameters, the national annex button label and parameters label, and the Eurocode Ag error. This form should follow the same language setting as the rest of the application.

Right now FRM_SeismicNew tests AppState.Language = 1 in four places. Two are in the soil class change handler, which shows a Greek or English confirmation and then an information message. One sets BTN_CatOtherOptionsName and lbl_MSF_Parameters to Greek. The last builds the MessageTemp text for the Eurocode Ag check. Forms like FRM_ModSupport and FRM_HelicalPileSupport still test AppState.LanguageIndex or AppState.AILanguage, and are to test ModMain.LangNumber instead. So the language state is to be gathered in ModMain, and this form is one of the places that reads an old AppState property.

The fix is a straight swap: each AppState.Language test becomes ModMain.LangNumber, and the comparison with 1 stays. I am not adding a helper such as an IsGreek function. Nearby forms compare the number inline, and a helper would be a wider change than this needs. Keeping the value 1 matters because this form treats 1 as Greek (there is a 'Greek comment on one branch). In FRM_HelicalPileSupport, 1 chooses Dutch text, so the meaning of the number probably depends on the product. I should not read more into it than that. The Eurocode message is English even in the LangNumber = 1 branch. I leave that as it is, because this work only changes where the language comes from.

After this, I should search the project for any remaining reads of AppState.Language, and confirm that ModMain.LangNumber is set before this form loads. A test should set ModMain.LangNumber to 1 and check that the soil class prompt caption is "Ερώτηση" and that lbl_MSF_Parameters becomes "Παράμετροι". With any other value, the English text should remain.